The UI kit's font weights and feedback cues are moving to a new naming scheme. The VIP double-XP badge and teaser in the store still use the old names: generic weights like Medium and Huge, and the plain Tap cue. Once the old names go away, this widget will stop building or will pick the wrong typeface and sound. It should use the renamed body and title weights and the UI tap cue. It should look, read and sound the same as before, in step with the rest of the store and social screens.

This widget builds two pieces. One is a double-XP badge with a crown and the "vip.xp.double" text at 12 points in KkFont.Medium. The other is a teaser row with the VIP badge, the "vip.xp.teaser" line in KkFont.Huge, a call-to-action in KkFont.Medium, and a tap handler that calls Vip.Upsell with "double_xp" and plays Cue.Tap. Every one of those font and cue references uses the older naming. The surrounding store and social code is moving to KkFont.BodyMedium, BodyBold, BodySemiBold and BodyHeavy, and to cues like Cue.Confirm, Cue.InvalidInput and Cue.UiTap.

The mapping is mechanical. Medium becomes BodyMedium, and Tap becomes UiTap, matching the locked daily-gems chip. Huge is the one that needs judgement. The sibling files show no direct body counterpart for it, and the teaser line is the headline of the row, so I'm mapping it to KkFont.Title. I keep the sizes, colours, anchors, the last argument to Kk.Text, padding, Shine and Pop timings, and the Enter motion exactly as they are. Only the font and cue identifiers change, and I'm not bundling any layout or behaviour tweaks into the rename.

Other screens need the same sweep, and any leftover references to the old enum members should be searched for across the project. Probably the clean check is a build with the old members removed, so nothing still compiles against them. It's also worth a visual pass comparing the teaser headline in Title against the old Huge in both text directions, since the text is right-anchored. A test could assert that tapping the teaser still invokes the upsell with "double_xp" and plays the UI tap cue.